Static files embedded under an area's wwwroot folder are not served. A request such as /area.txt fails even when the root-level embedded /prueba.txt works. Area assets should be served from the embedded resources the same way root wwwroot assets already are.

The query walks the embedded resource names and, for each one containing ".wwwroot.", builds `root` as the prefix ending in ".wwwroot.". For area resources, `rootSubPath` is the part of `root` before ".Areas.", which is essentially the namespace prefix. `subPath` is the part from ".Areas." onward with dots turned into slashes, giving something like "/Areas/X/wwwroot/". The final projection pairs the assembly with a relative path, and for areas it trims the first and last character of `rootSubPath`. That yields a truncated namespace fragment rather than a folder path, so the file provider probably points at a folder that does not exist. The fix is to trim `subPath` instead, which gives "Areas/X/wwwroot". Non-area resources keep "wwwroot", and `Distinct` still collapses duplicates.

The dots-to-slashes conversion would also affect area names that contain dots, which probably needs a look. `IndexOf(".Areas.")` takes the first occurrence. The existing test should also request "/area.txt" and expect the same status as for "/prueba.txt". That means a real file under an area's wwwroot must be embedded in the test project.